The game cannot be started as a whole outside Unity: nothing builds the full scene, with its view root, its managers and the GameApp object, and wakes it the way Unity does. Meanwhile the tests assemble their own view root in a test-only helper. That helper could drift from what the game actually runs. We want the game to be startable end to end, driven from standard input. The tests should use the same view-root construction that the running game uses, so the UI behaviour they check is the behaviour the game really has.

Today every view-manager test in this file, including the lifecycle, dialog stacking, Android back, button and missing-prefab tests, calls ViewRootScene.Build(Screen). That helper gives back an AY_ViewManager that has already opened the named screen. Another test fixture calls the same helper with an empty name so that no screen opens. The helper lives beside the tests. Once there is a real host program that has to lay out the canvas, the "viewroot"-tagged manager, its main panel and the loading mask, the layout would exist twice. The tests could then pass against a root the game never builds.

So I am moving scene construction into a host namespace, RalbeVex.Host, as a static Scene class. Scene.Build makes the whole scene. Every object is created inactive with its fields set and then activated in order, canvas first, then managers, then GameApp, whose Awake starts the game. Scene.BuildViewRoot(defaultViewName) makes only the view root, activates its canvas and then calls manager.Init, which opens that view, or none when the name is empty. Both share one private ViewRoot builder. I could have had the host call the existing test helper, but a program should not depend on the test assembly, and the dependency belongs the other way round. In this file the change is mechanical. I add the using for RalbeVex.Host and switch each ViewRootScene.Build(Screen) call to Scene.BuildViewRoot(Screen). The arguments and the tests' expectations stay exactly as they are.

The ordering is the thing to watch. Init has to run after the canvas is active, so that Awake on the manager has happened first, just as Unity's scene load would have run it. The empty-name case must still open nothing, because the other fixture relies on that. In that fixture, GameAnalytics.Init now takes a GTAService that is also stored in GameApp.gtaService, probably because game code now reads it from there. The program entry point and a new start test call Scene.Build, so they must agree with the view root it builds.

For tests, the existing view-manager tests should keep passing unchanged, and that shows the shared builder behaves as the old helper did. A new start test should pin down the whole chain. After Scene.Build and a second of frames, the current screen is a HomeScreen showing level 1, 0 coins and 5 lives, and the welcome mail and interstitial ads are available. A second start after a restart of all statics should read back what the first one saved.